The polyhedron picker form, and a few other command files, have names that are hard to read. The form's layout pieces are called layout_1, layout_2 and layout_3, which say nothing about what they hold. The view model's selection handler is misspelled as OnSeletedItemChanged. The Zome and Conway commands use similarly vague names such as go1, point0, brep and labels. These should get clear, correctly spelled names with no change in behaviour, so the code is easier to maintain.

In the polyhedron form, the constructor builds three nested tables. layout_1 wraps m_viewportControl. layout_2 is a RhinoDialogTableLayout holding the category drop-down. layout_3 holds the search box above m_gridView. The outer Content layout puts these in order with labelCategory and labelPolyhedron between them, and only the viewport row and the grid row have ScaleHeight set. I'll rename the three tables to viewportLayout, categoryLayout and polyhedronLayout to match what they contain and the labels that introduce them. I'm not touching row order or ScaleHeight, so the sizing described in the nearby comment stays exactly as it is. The grid's SelectionChanged handler calls viewModel.OnSeletedItemChanged. Fixing that typo means renaming the method in PolyhedronViewModel at the same moment. The call site and the definition have to agree or the build breaks. I should also search the project for any other callers of the old spelling.

The same cleanup applies elsewhere. In the Zome command, go1 becomes gp, point0 becomes basePoint, and brep becomes dome, since it is a Mesh and not a Brep. In the Conway command, labels becomes statisticsLabel. All of these are pure renames with no changes to logic, so there is no new behaviour to test. A build plus a quick manual check is enough: the picker should lay out and resize as before, and selecting a grid row should still reach the view model.